The SMTP server, port and SSL setting for outgoing report emails are fixed in code to one provider. Changing mail servers means recompiling. These three settings should be configurable per deployment through the application's configuration, like the other email-sending paths.

Right now the report-sending routine sets `host`, `puerto` and `useSsl` to literal values next to the hardcoded sender account. It then uses them in a retry loop of up to three attempts. The account is not the focus here and stays hardcoded for now. The server endpoint is what differs between deployments. I'll read it from appSettings with the keys `servidorsmtp`, `puertosmtp` and `sslsmtp`. These are the same keys the forms and business-rules mail code are moving to, so all senders stay consistent and one config entry covers them all. SSL is on only when the value is exactly "1".

There are edge cases. If `puertosmtp` is missing or not numeric, `int.Parse` throws before any send attempt, and the retry loop does not cover that. A missing `servidorsmtp` yields a null host. Any other SSL value, including "true", turns SSL off. The config files still need a look to make sure all three keys are present. A test should check that the values from config reach the SMTP client, and how the code behaves with a missing or malformed port.